The link-slot helpers in Module1, namely AllocNullLinkSlot, CopyLinkSlot, FreeLinkSlot, SetRowLink and GetRowLink, take and return pointers to a vague 4-byte placeholder struct called NativeValue. Nothing in that type says the slot holds a GC handle to an ILink, so callers could hand these functions any pointer. Other slot kinds, such as region slots, already have a descriptive type of their own. Link slots should get the same treatment, so that signatures document intent and the compiler catches mixed-up slot pointers.

Right now the row-link code passes NativeValue pointers around. AllocNullLinkSlot stores a null handle. CopyLinkSlot stores a fresh handle to the source's target. FreeLinkSlot releases the handle. SetRowLink copies the ILink from the listener's slot into the row data's slot. GetRowLink casts the handle's target to ILink. OnCreateRow computes both slot addresses from RowDataLinkOffset and RowListenerLinkOffset and casts them to NativeValue. The name says nothing about what lives at those addresses. Region slots already use RegionGcSlot, so link slots stand out.

I rename the NativeValue struct to LinkGcSlot rather than adding a new type next to it. It keeps the sequential layout and 4-byte size, so pointer arithmetic and offsets stay exactly as they are. Renaming also means no NativeValue pointer can linger, and the compiler forces every use site to change. StoreNewHandle, HandleAt and FreeHandleAt must accept the new pointer type. They probably take a generic or void pointer, but that still needs a check. Any other code that casts to NativeValue for non-link data would need its own type, and I should search for that before renaming.

The test program walks views and allocates at rowData + 176 and listener + 4. It has to switch its casts to LinkGcSlot. Its listener + 4 slot is allocated as a region slot and then freed as a link slot, which makes the aliasing between the two slot types visible. The test should still produce the same sorted path, model and target rows, which confirms that behaviour is unchanged.